On the game-over dialogue bank, clicking next on the last line should leave the patience meter fully reset, at zero and stopped. Today the click still adds one patience tick after that point, so the next scene starts with a nonzero clock.

The next-click handler in dialog_bank_generator_GameOver bumps text_count. It then either shows the next line from dialog_bank or, once the bank runs out, takes the end-of-bank branch. Only after that does it add one to patience_clock on the Patience_check component. That end-of-bank branch probably resets the patience clock, since the game-over path expects patience_clock, timer_tmp and enabled to come out as 0, 0 and false. The increment at the tail then undoes that reset.

I'll move the increment up to sit right after text_count++, before the branch. Then every click still counts once, and any reset in the end branch has the last word. Guarding the increment with a condition would also work, but it would be redundant. A test should set the clock to 5 and click past the last line. It should check that the clock ends at 0 and disabled on the bad-choice path, and that it stays enabled when the story carries on.